Model classes marked for generated deep-clone, export, audit or equality members are not yet set up to take generated members as part of the same type. We want those classes, nested ones included, ready to receive generated code, so the hand-written clone and export boilerplate can go away.

ActionTemplate carries [GenerateIExportable], and its nested JsonData carries [GenerateIDeepCloneable]. Both are declared as ordinary non-partial classes. The same holds for Icon, ApiKey, LibraryVariableSet, ScopedUserRole, DashboardConfiguration, and the JsonColumn types nested in several aggregates. If a source generator is to add interface members to these classes, it has to emit a second declaration of each type. C# rejects that unless every declaration is partial, and for a nested type the containing types must be partial too. That explains why ActionTemplate itself changes alongside JsonData, and why InsightsReport and CommunityActionTemplate change even though they carry none of the attributes themselves.

A wrapper or extension approach would not satisfy the interface contracts such as IDeepCloneable<ActionTemplate>, so partial is the direct fix. The accessibility modifiers stay untouched, including protected internal and internal on the nested types. The #nullable disable context on ActionTemplate probably has to be matched by the generated output. Any existing hand-written DeepClone or export members probably need removing once generation works, to avoid duplicate definitions. A test should confirm that cloned JsonData and the export round-trip still match the current behaviour.